The mission row animation code uses a local named `x` in two methods where it means opposite things: the resting position in one, an off-screen destination in the other. This makes the slide-in and slide-out logic hard to follow. Clearer names are wanted, with no change in behaviour.

In the first animation method, `x` holds the row's current `pos.x` before the row is pushed 1.2 screen widths to the right. iTween then moves `mainPanel` back to that value, with `OnCompleteHide` as the completion callback. In the second method, `x` is `pos.x` minus 1.2 screen widths, the off-screen target the panel slides out to before `OnCompleteShow` runs. The same name hides which case is which, so I'll rename them `originalX` and `offScreenX` to say what each value represents. The names of the callbacks may also look mismatched, but I'm leaving them and the tween hash alone so this stays a pure rename.

The values and the arguments passed to `iTween.MoveTo` don't change, and neither do `animationTime` or the 1.2 factor. The same naming cleanup is happening in other mission-related files. Any check here only needs to confirm that rows still slide in from the right, slide out to the left, and fire the same callbacks as before.